The size-parsing branch of the beginner-sentence parser keeps the plate's parsed length in a local called `long1`. The name reads like the type keyword `long` with a digit stuck on, not like a length, which slows anyone reading the defaulting logic. The same kind of naming appears across the codebase (`module_`, `grade_`, `width_`, `throadLead`, `thread_length`, `tomorrowA`), so it should be cleaned up together. What I want is plain descriptive local names here and in those places. Behaviour, notes text and output must stay exactly the same.

In this block the sentence is searched for a length match `len` and a width match `wid`. If both are present, each value is read. If only one is present, that value goes into `long1`, and `wide` becomes `Math.Max(10, Math.Round(long1 * 0.6 / 10) * 10)` with a note added. If neither is present, it falls back to 80×50 for a block or 200×120 otherwise. At the end, "尺寸" plus both values is inserted at index 0 of `parts`. Nothing in this logic is wrong. The only problem is that `long1` is an unclear name, and it is used in the declaration, both assignments, the width formula, the tuple deconstruction, two note strings and the final `parts.Insert`.

I'll rename it to `length`. This is purely local, so the compiler catches any use I miss. The note strings only interpolate the variable, so the user-visible text doesn't change. I need to make sure `length` doesn't clash with anything else in scope. The match is already called `len`, and `length` is a different identifier. Renaming `wide` as well would be tempting, but it reads fine, and leaving it alone keeps the edit small. In the single-side case `length` may actually hold a width value from `wid`. That is existing behaviour, since the code names the given side "length", and the rename keeps it unchanged.

The same cleanup goes into the other files. In the gear request, `module_`, `grade_` and `width_` become `module`, `accuracyGrade` and `faceWidth`, and `grade` and `width` stay as the match variables. In the screw and bolt tables, `throadLead` and `thread_length` become `threadLength`. In the bend overlap check, `tomorrowA` and `tomorrowB` become `overlapX` and `overlapY`. Existing tests should pass unchanged. A useful test to pin down is that 150 with only one side gives 150×90 with the same note text, and that no size given for a block yields 80×50.